When I call tjDecompressHeader with width and height containers, it never fills them in. I get a return code but not the JPEG's dimensions. I need the wrapper to report the decoded width and height through the objects I pass in, so I can size buffers before decompressing.

Right now tjDecompressHeader hands its two object arguments straight to the tjDecompressHeaderJNI import, which declares them as plain object. The marshaller passes those by value, so whatever the native routine writes for width and height never reaches the caller's containers. Callers probably pass ObjectContainer instances expecting them to be filled, the way a Java-style API would. My plan is a second private overload of the same entry point that declares the dimensions as out int. The wrapper calls that overload, then writes width and height into each argument that is an ObjectContainer. I keep the existing public object-typed import so current users still compile.

Edge cases: if a caller passes null or something that is not an ObjectContainer, that argument is simply skipped. The native return code is still returned unchanged. If decoding fails, the out ints may hold whatever the native side leaves. I still assign them, so callers need to check the result code. A test should decompress the header of a known JPEG and assert that both containers hold its actual dimensions. It should also confirm that null arguments don't throw.